The account-closing one-to-many automatic transfer screen (AccountClosingTrfOnetoManyAuto) does not compile. Its code uses a selected depository type, ISIN code and holding type, several message keys, depository-kind names and a numbered-message lookup, but none of these are declared anywhere the class can reach. The screen needs to build and filter its ISIN and holding grids by the chosen ISIN and holding type.

The other partial file of this class now filters rows in GDShowISINCode and GDShowInstructionBOHolding. Each accepts a row only when its CISINCODE matches the selected ISIN and its CHOLDINGTYPEDESCRIPTION matches the selected holding type. The rest of the class also refers to a DPTYPE value, to message keys such as BENEFICIARY_ACCOUNT_FREEZED, BO_CLIENTID_NOT_FOUND_IN_OTHER_DP and INVALID_DPID, to CDSL and NSDL depository kinds, and to a Utils.MGetStr(int) lookup. None of these is declared for this class, so it fails to build. I plan to declare the three string fields in this partial class. I'll also nest small MessageConstants, DPTypes and Utils holders inside the control. A shared project-wide class with those names could collide, and other controls such as SpecificDiscountCharges and IssueInstructionBook are getting the same scoped treatment.

Each message key and depository name takes its own name as its value, because that is all the code states. MGetStr passes the number straight to an existing accessor whose naming is unclear. It adds no formatting of its own. The fields start out null, and the filter code tests them with ==. Until something assigns CISINCODE and CHOLDINGTYPEDESCRIPTION, the filters behave oddly: rows whose ISIN is also null pass the ISIN test. I still need to check where these fields get set. Tests should confirm that the class builds. They should also check that the grids show only rows that match both the selected ISIN and the selected holding type, and that CDSL and NSDL compare as those exact strings.